A few small methods in the graph-frame code compute a value, put it in a single-use local variable, and then return that local on the next line. This adds noise without adding meaning. They should return the expression directly, with exactly the same results, so the code is easier to read.

GetGraphMinY and GetGraphMaxY both work out a 10% margin from AxisMaxY minus AxisMinY. If that margin is zero they use 0.1 instead. Then they store AxisMaxY plus the margin, or AxisMinY minus it, in maxY or minY and return that local. The method that adds a CGraphAxis at GraphAxis[numberOfAxes] stores numberOfAxes++ in ret and returns it. None of these temporaries is used for anything else. I'll return the expressions directly and keep the margin calculation and the zero check as they are.

The subtle case is the post-increment. Returning numberOfAxes++ still hands back the old value, which is the index of the slot just filled, and still bumps the counter. The existing comment describes exactly that, so it stays. A test should check that successive adds return 0, 1, 2 and that the count grows to match. It should also check that equal min and max give a margin of ±0.1.